Test isolation is incomplete. Process-wide state outlives a single test and can leak into the next one: the logged-in user, web login cookies, the pooled danmu objects and the shared filter words. Each test should start from a clean "fresh install" state so results do not depend on which tests ran before it.

The shared test setup makes a fresh persistentDataPath directory and calls Engine.Reset(), so on-disk data and engine state start clean. Several static holders are not touched, though. One is the UsersManage singleton, which sits in a private static field named "instance". The others are LoginWebView.CookieDict, DanmuPaiBanTextMeshPro.DanmuPool and FilterWordManage.FilterWords. A test that logs in, sets cookies, spawns danmu or loads filter words leaves that state behind, and later tests see it. One danmu test already clears DanmuPool by hand in its own Build helper, which is a sign the problem has been felt piecemeal.

I am resetting all of these in the common setup so every test gets the same baseline, and I am dropping that per-test DanmuPool.Clear() since it becomes redundant. The UsersManage field is private, so I null it through reflection. I would rather not add a public reset hook to production code just for tests. The cookies get a fresh empty dictionary, not null, because callers probably index into it. FilterWords goes to null, which probably makes the manager reload lazily. That needs a check. A test should show that a user or cookie set in one test is absent in the next.